Preparing a media player on a file that is not media never finishes: PrepareAsync waits forever instead of reporting failure. The player also misbehaves when seeks and play/pause calls overlap on different threads, because the engine completes each one on its own thread. Callers need a failed prepare to come back with an error, and concurrent operations to complete reliably.

Right now ChangeState turns STOPPED into a failed pending play, but nothing handles STATE_ERROR. A prepare that the engine rejects leaves its TASK_PREPARE source pending, so PrepareAsync never completes. I'll have STATE_ERROR fail TASK_PREPARE with UNKNOWN_ERROR, which matches how the pending play is failed. Separately, NESTaskManager keeps its dictionary with no lock, yet completions run on engine threads while AddTask runs on the caller's thread. A Remove racing an Add can corrupt the map or throw. AddTask also calls Add, which throws if a finished entry is still present. I'll lock mTaskMap in AddTask, HasTaskName and Execute, and have AddTask assign by index so a completed entry is simply replaced. Execute must still remove the entry under the lock but call SetResult outside it. That way a continuation that adds the same name again does not run while the lock is held. While in Dispose, I'll also dispose mLib and set it to null.

The tests should pin both things down. One writes a plain text file, prepares it, and expects false with UNKNOWN_ERROR, wrapped in MediaFiles.Within so a hang shows up as a failure. The other runs thousands of seeks on one task while another alternates pause and play, and asserts that every call succeeds.